In the summary-building code, the sorted list of set names is held in a local called `list`, which says nothing about what it contains. Give it a name that says it holds set names, so the summary loop reads clearly. The output must not change.

Today the method copies the keys of setSummaryOfRecords into a local called `list`, sorts it, and loops over it. The loop looks up setSummaryOfFields, setSummaryOfRecords and setMaxPool by key to append one line per set. The name `list` forces a reader to trace back to see that it holds the sorted set names. The same cleanup is happening in nearby code, where temporaries like `rlt`, `retDic` and `result2` become names such as `result`, `properties` and `allowed`, or are dropped in favour of returning directly. Here I can't just inline it, because the list is sorted before the loop. So renaming to `setNames` is the right move.

Only the declaration, the Sort call and the foreach need to change. No behaviour changes: the sort order, the format strings and the dictionary lookups stay as they are. Any existing test should keep passing, and it is enough to check that the summary text comes out identical.